The message classes use the magic literal -2147483648, sometimes cast to Int32, as the "unset" marker for int keys and numbers. It is hard to read and easy to mistype. The code should express this sentinel by its meaning while keeping behaviour exactly the same.

In this file, the integration activity message compares cdProcesso and cdTituloCobranca against the literal -2147483648. Those checks decide whether dsNovoNroInterno gets formatted through customizacao.FormataNumeroProcessoInterno, and whether dsAssuntoTitulo copies dsAssunto or stays null. The literal is int.MinValue, the same unset marker the field initializers elsewhere in the messages assembly use. Some of those initializers also wrap it in an (Int32) cast. Writing int.MinValue names the intent, and the compiler still emits the same constant, so every comparison and default stays identical.

I could add a shared named constant, but int.MinValue is already the convention the doc comments mention, so I'll use it directly. Every initializer and comparison in the assembly has to switch together so nothing is left half-converted. A search for the raw literal afterwards should still turn up the doc comment that spells it out as int.MinValue. Tests should check that an unset cdProcesso leaves dsNovoNroInterno null, and that dsAssuntoTitulo is null when cdTituloCobranca is unset.